The bill-saving code is cluttered with comments that mostly restate the line below them. They repeat which grid cell feeds which parameter, when the stock procedure runs, that the previous balance ends as "0.00", and that the bill number stays empty in edit mode. Some also make claims about edge-case behaviour that nobody checks, and these can drift from the code. I want the comments cut back to the few that explain something the code does not already show. Behaviour must stay exactly the same, and nothing outside comments should move.

The save routine builds one insert per grid row from cells 1 onward using FormattedValue, then calls SP_MANAGEQOH with Action "1" for that item. It later resets the form, setting txtPREVBALAMT to "" and then to "0.00", and only rebinds the bill series when rbtnNEW is checked. Comments sit above almost every step and say what the next statement plainly does. The comment about columns shifting if the grid is reordered is a warning, but it really describes how every positional index works. The finally block has a two-sentence note covering connection cleanup on a throw, rollback of an uncommitted transaction, and Close being harmless on a closed connection. The items code that goes with this form carries the same kind of narration. It says which text throws into the catch and when NaN would blow up the conversion. Those trims belong to the same cleanup.

I keep any comment that adds meaning the code cannot show. The note that the short name is always stored empty stays, because it explains intent. In the finally block I keep only the point about rolling back an uncommitted transaction, since that is the non-obvious reason the Close matters. The connection-cleanup and already-closed details add nothing a reader needs. The rest of the narrating comments go. I considered rewording them into shorter forms, but they would still just repeat the adjacent statement, and they would go stale as soon as someone touches the cell indexes or the reset order.

The risk here is touching code by accident. Every parameter line, the double assignment to txtPREVBALAMT, the rbtnNEW branch and con.Close() must stay character-for-character the same. No test can pin down comment text. What I check is that the project still builds and that saving a new bill and an edited bill gives the same rows, stock updates and form reset as before.